In GridNodePlacer2, the routine that walks a line segment through grid cells computes the wrong crossing point at the first column or row boundary. Because of this, segments that start partway into a cell, or that run on a cell size other than one unit, get assigned to the wrong cells. The traversal should report exactly the cells the segment passes through, for all four direction cases (mostly horizontal or mostly vertical, each in either direction).

Right now the first crossing value (nextY in the mostly-horizontal branches, nextX in the mostly-vertical ones) is computed as (floor(coord/size) + 1 − startIndex) times slope, plus the start coordinate. The comment even says this term always equals 1, assuming the start index is the floor of coord/size. So the code always adds a whole unit of slope, no matter where in the cell the segment begins and no matter what size is. The correct distance to the next border is ((floor(coord/size) + 1) · size − coord). Multiplied by the slope, that gives the y (or x) where the segment leaves its starting column (or row). stepY and stepX already use size · slope for the later steps, so only the first offset is wrong. I'll apply the same expression in all four branches and rewrite the misleading comment.

One edge case: a start coordinate that sits exactly on a border gives a distance of one full cell, which matches the step size. Negative coordinates still work, because Math.Floor rounds toward negative infinity. A test should use size ≠ 1 and a start point inside a cell, in each of the four orientation branches. It should check the exact set of cells visited against a brute-force intersection check, especially the cells near the first boundary crossing.